Furniture generated inside houses can end up right in front of or behind a doorway, so the player cannot get through the door. The area on both sides of every door should stay free of furniture so that rooms are always reachable.

Right now the doorway code only clears the opening in the wall with Fill(null, …). It starts from size / 2 - doorWidth / 2 + 1 and covers doorWidth cells by doorHeight. Nothing stops the furniture creator from placing pieces in the cells next to that opening. I can reserve that space through furnitureCreator.FillFurnitureSpace, the same way other reserved space is handled. The reserved area spans the door width along the wall and runs FurnitureCreator.spacing cells out on each side, so it is depth * 2 + 1 across including the wall cell. For north and south walls it runs along x and the depth goes into z; for east and west walls the two swap. The corner is the opening's first cell shifted back by depth on the perpendicular axis.

This probably marks the ground row of the doorway itself as furniture space. The house test then expects BlockFurniture one above the door position and air one block higher. Moving the furniture changes the layout, so tests that relied on fixed room coordinates for the wardrobe, chair, clock or present need to look furniture up by name or position them relative to the furniture instead.